Two problems show up when canvases sync. First, any document object the extractor doesn't recognise is reported as a cluster, so other peers treat arbitrary objects as clusters. They need their own distinct kind. Second, a group with a translucent colour loses its transparency when shared and arrives fully opaque. The extractor should report honest kinds and keep group colours intact, alpha included.</reasoning_effort>

The kind mapping in GhSemanticExtractor falls through to ObjectKind.Cluster for anything that isn't a scribble, component, param or one of the earlier cases. So a real cluster and an unknown object look the same downstream. I'm mapping the fallback to ObjectKind.Annotation instead. For now it still goes through BuildClusterState in ToCollabObject, because that builder already handles a generic IGH_DocumentObject. Without that, the switch would hit the "unreachable" throw. Consumers that branch on the kind probably need a check so they handle the new value.

For groups, ColorTranslator.ToHtml drops the alpha channel, and for some colours it may even return a name instead of a hex string. Translucent groups therefore come back opaque. I keep ToHtml when alpha is 255 so opaque colours serialise exactly as before. Otherwise I write #AARRGGBB from ToArgb with eight hex digits, a form ColorTranslator.FromHtml reads back. A test should round-trip a translucent group colour and an opaque one, and check that an unrecognised object no longer reports as a cluster. Alongside this, the materializer stops adding the same edge twice to a waiting list. Its test reapplies a chunk and expects exactly one wire.